When a project is converted, the target format's project has to be created from scratch, with a title, an output folder, a sample rate, a frame rate and the bit-depth settings. Today the Soundscape format can only be set up to read an existing file. The conversion cannot create it as an empty target. The same gap exists in the other formats that take part in conversion. Soundscape should be creatable as a new, empty project carrying those settings, and it should still fit the shared format contract, so that converting into Soundscape works.

The Soundscape class has one constructor, and it sets up the instance for loading an existing file. It ends by zeroing bookkeeping such as nrMutedParts. Nothing lets the conversion hand over a title, folder, sample rate, frame rate id, bit rate and the Bit16/Bit24/Bit32 flags. The shared base probably now has a constructor that takes the format id with those values, so every format can be instantiated as a target. I add a matching constructor that passes ProFormatIds.Soundscape up to that base constructor. It sets BitRate and the three bit flags, and it resets layouting, both ignore flags and both part counters as the loading path does. This way an empty project starts in the same state as a freshly loaded one.

The format contract also seems to expect a LoadNewProject(Project) override. Soundscape has no use for it, so I make it return false and document it as unused. I don't invent a loader it doesn't need. Several of the other format classes get the same treatment, and some of them also gain do-nothing MapFadeToInternalId or ConvertFade overrides. I still need to check the base class and the conversion code that calls these to confirm that false is read as "not handled".

In the load path, the fade-in and fade-out ids are built by passing Convert.ToInt32 of tmpDp.FadeInType or FadeOutType into AudioCalculations.GetInternalFadeId. Another format is switching its argument to a byte cast, so GetInternalFadeId probably takes a byte now, and I switch both calls to Convert.ToByte. One edge case matters here. Unlike ToInt32, Convert.ToByte throws when the value is negative or above the byte range. I need to check the declared type of FadeInType and FadeOutType, and the values a file can contain, so that a strange fade type doesn't abort a load that used to succeed.

A test should build Soundscape through the new constructor and check that the title, folder, sample rate, frame rate id, bit rate and bit flags come back unchanged and that the part counters start at zero. It should confirm that LoadNewProject returns false. It should also load a file that has fade-ins and linked fade-outs and check that the internal fade ids are the same as before.